The region picker lets the operator mark several region buttons at once. When more than one is marked, closing and saving quietly use whichever comes first in item order, which may not be the region the operator meant. Only the region the operator actually pressed should be taken.

Today eGV, the gsAbstractEditGridView, runs with ButtonsGridMode set to Selection, so several buttons can stay marked. CanClose scans the buttons and stops at the first selected one, and SaveSelection also settles on one of them. The result is that item order decides the region, not the operator's last press. That is the bug. I could teach CanClose and SaveSelection to track the most recently pressed button, but the grid already has a SelectionONE mode that keeps only one button marked. Switching to that mode removes the ambiguity at its source, and the scanning logic can stay as it is.

I also need to update the setup comment and the CanClose summary so they describe single selection. It is worth checking that SaveSelection and any other code that reads the selection do not depend on multiple marks. A test should press one region, then another, and confirm that only the second stays selected. It should also confirm that CanClose and SaveSelection both use that second region, including the confirm-a-different-region path.